The browse handler has two public Browse overloads that run the same shared-folder browse flow. One takes the databrowseMsg request and response types; the other takes an unqualified BrowseRequest and BrowseResponseList. Message types are being consolidated across the project, and this second overload is now a redundant copy of the flow. Depending on how those names resolve, it may also collide with the databrowseMsg signature. The handler should offer a single Browse entry point, with its behaviour described in one place, so the build stays clean and the two copies cannot drift apart.

Today the unqualified overload works like this. It returns -1 and logs when the request is null. When advOptions.advConfig.sharedFolderInfo is present, it reads the sharedFolderId, creates options if they are missing, sets options.sharedFolderBrowse, and blanks authToken. Only a non-zero id triggers the rewrite through AppSharingCreateBrowseRequest. That result is decoded into a separate BrowseRequest and re-encoded, so the caller's object keeps only the flag and the cleared token. The method then times the string-based Browse with DateTime.Now and fills browseResponseList only when the response XML is non-empty. The databrowseMsg overload below it follows the same flow for its own types.

The reason to act now is the type consolidation happening alongside this. Other handlers are being switched from AppMsg.ListOperationType to DraveMex.ListOperationType, from ValroRen and MireRel types to EvveTix and DM2ContentIndexingMsg, and to new using aliases. The unqualified BrowseRequest and BrowseResponseList in this file probably now resolve to the databrowseMsg types, or to nothing useful. In the first case the two overloads have identical signatures and will not compile. In the second they point at stale types. I still need to confirm which using directives govern this file. Either way, the unqualified overload no longer has a separate role.

I could keep both overloads by fully qualifying the old types. Instead I will drop the unqualified one. Its body follows the same flow as the databrowseMsg version, so two copies of the shared-folder logic mean two places to keep the authToken clearing and the rewrite in step. Wrapping one overload around the other would only make sense if the old type were still a distinct type. The consolidation suggests it is not.

The doc comment of the removed overload carried two promises that callers rely on: the -1 return for a null request, and the rule that browseResponseList is assigned only for a non-empty response. I will fold both into the surviving overload's summary. That summary already explains that the stored procedure's output is decoded into the databrowseDataContract BrowseRequest and re-encoded before sending, so the merged text covers the null case, the response assignment, and the shared-folder rewrite together.

Beyond this file, I need to check every caller that passed the unqualified types. After consolidation they should bind to the databrowseMsg overload without edits. Any caller whose types now differ will fail to compile and needs to be pointed at databrowseMsg.BrowseRequest and databrowseMsg.BrowseResponseList. Both parameters are passed by ref, so an implicit conversion will not rescue a mismatch.

A test should target the surviving overload and cover the behaviour callers depend on. A null request should return -1 and leave the caller's response list untouched. An empty response string should also leave the caller's list as passed in. A request with a non-zero sharedFolderId should come back with sharedFolderBrowse set and authToken empty, and the string Browse should receive the stored procedure's rewritten form rather than the caller's object. A compile-level check that only one Browse overload takes ref request and response arguments would catch the duplicate signature returning.